The shop, payout and vehicle tests filter police-related script errors out of their assertions, because the police prefab in those scenes was incomplete. Those tests now need to fail on any script error, including errors from Officer, PoliceCar and EnemyController, so that police regressions get caught.

Right now this test class has a ShopErrors helper. It drops every error containing " on Officer" or " on PoliceCar" before two tests assert that the list is empty: the death-by-police test and the one that returns the player to idle after 2.5 seconds. The comment on the helper says the police prefab is incomplete and belongs to another area. Other test files apply similar filters. One excludes anything containing "EnemyController" in the payout test. Another has a NoErrors that skips "error: Exception in EnemyController.Update" and truncates each message to 300 characters. The police are probably built properly now, so these exclusions only hide real failures.

I could narrow the filters to specific messages, but no police error is expected any more, so I am removing the helper outright and asserting plain Errors() everywhere. The other files' filters change the same way, and dropping the truncation in NoErrors means full messages appear in any failure. ShopErrors should have no remaining callers, which I still need to check. The tests themselves become the check: no error of any kind may occur while officers chase, shoot or die.